Under Mono on Linux, Picture2avi started with /NOCLOSE does not end when the user picks Exit from its system-tray menu. The main window closes into the tray as intended, but after Exit the process keeps running. Exit from the tray should actually end the program, the same way the stop.txt request does. This matters because a leftover process with a tray icon stays around after the user has asked it to quit. I also want an end-to-end test that runs the real program on a real display with a tray and proves that Exit ends it.

Today the tray menu's click handler, cmsIcon_MouseClick, clears Properties.Settings.Default.noclose, saves the settings and calls this.Close(). The stop.txt branch in timChecker_Tick does the same. In both places notifyIcon is still visible when the form closes. Under Mono a shown NotifyIcon keeps the process from ending, so closing the form is not enough. The fix is to set notifyIcon.Visible to false before Close in both places and to update the summary comment to say why. I prefer this to forcing the process down with Environment.Exit. It keeps the normal close path and its saving, and both exit routes stay alike.

timChecker_Tick also sets FormBorderStyle to Sizable on every tick. Under Mono, setting it again makes a minimized window read as Normal. That probably fights with sending the window to the tray, so I will only assign it when it is not already Sizable. That keeps the intent, which is to allow sizing inside the desktop window, without resetting the window state every tick.

Only a real display shows this behaviour, so the test needs one of its own. I start Xvfb with -displayfd on a 1280x1024 screen, then openbox, then trayer docked at the bottom right. Every child process started after Xvfb gets that DISPLAY and I drive it with xdotool. Startup shows three prompts titled "Picture2avi Pro". Each one is a new window, so I wait for a visible id different from the last before pressing Escape. Then I keep sending Return until the main "Picture2avi" window shows, close it with alt+F4 and wait for it to disappear. Next I right-click the tray icon and click the menu's Exit, both at fixed coordinates. Those numbers depend on trayer's geometry and the screen size, which is fragile, so I keep them next to the trayer arguments.

The assertion that matters is that the program exits within 20000 ms. Every polling wait is bounded at 30 seconds so a hang fails instead of blocking. In a finally block, every started process that is still alive is killed in reverse order, so the program dies before the tray and the X server. Output I don't read is drained asynchronously so pipes can't stall. The test needs Xvfb, openbox, trayer and xdotool on the test machine, and that still needs a look in the test environment.